Crash recovery is only tested by having a stub server report its own exit code, with auto-restart switched on by hand. That is not how real crashes happen, and not how users set up servers. I want a test that sets up a server the way Add Server does, through the preset its game profile offers, then kills the process from outside, and checks that it is treated as a crash and the watchdog restarts it.

Today the lifecycle test sets `AutoRestartOnCrash` to "true" directly. It then sends "stub-crash 3" so the stub exits with code 3, and asserts the message "Server exited with code 3.". This tests the watchdog against a clean, cooperative exit and a setting no real user writes by hand. Add Server should give every game a preset that turns on backups and crash recovery, and the form test is being extended to check that, so this test should rely on that preset. I apply the single preset of the "team-fortress-2" profile with `GameServerPresetApplyService.Apply`. That `Single()` call assumes the profile has exactly one preset. After that I lower `CrashRestartCooldownSeconds` to "5" so the test stays quick. The override has to come after the apply, or the preset would overwrite it.

For the crash I kill the process by its PID with `Process.GetProcessById(firstPid).Kill()`, which is a real outside kill. Whether `System.Diagnostics` is already imported still needs a look. The expected exit code becomes 137, probably 128 plus SIGKILL as the runtime reports it on Unix, so this assertion depends on the platform. The test should still check that the status becomes Crashed, the process is no longer running, the exit event has severity "Error", and the watchdog then restarts the server.